The Curves component code in the water forms application no longer builds against the updated framework and support libraries. The relative `Support.Support` import and the selection-change notification value it uses are outdated. The code needs updating so the Curves component compiles and keeps notifying selection changes as before.

In this component, `End()` and `BeginSelection()` both call `NotifyApplicationChanged` with `ApplicationChangeType.WaterSelectionChange`. `BeginSelection()` also raises `SuspendTCLNotity` before starting the multiple select on the `FeatureManager`. The shared `ApplicationChangeType` enum now names this member `SelectionChanged`, so both call sites must use the new name. The relative `using Support.Support;` also needs to become the fully qualified `Syrofen.Support.Support`. Inside the `Syrofen.Water.Forms` namespace, the relative form probably no longer resolves to the intended namespace.

This is a rename only. The notification order and the arguments to `DoMultipleSelect` stay the same. I leave `SuspendTCLNotity` alone, though it needs a check that it still exists. Sibling Curves files need the same treatment: the other `using` lines, `BeginModal`/`EndModal`, `ItemChangeType` values, and `HelpWindowType` qualifiers. A test should confirm that ending or beginning a selection still raises the selection-changed notification.